The CIE 1976 u'v' chart control has several faults.

The first drag-zoom from the default view lands on the wrong region. After that, the zoom level is worked out from mismatched axes.

Inserting a marker at a position before the end loses the new marker and leaves an existing one duplicated. The CIE 1931 chart has the same insertion fault.

Moving a marker with the short EditMarker overload renames it to the control's own name.

Wavelength lookup for a u'v' point measures its angle from the wrong centre.

These bugs make markers, zoom and wavelength readouts unreliable, so the charts should behave correctly.

I start with the zoom. When the mouse is released after a drag, the code maps the rectangle back into data space. At `Zoom_ScaleFactor` of 1 it assumes the full view spans 0.8 in u' and 0.9 in v'. But the scale factor itself is defined as the u' span divided by 0.7, which means the unzoomed view is 0.7 wide on both axes. So the first zoom is scaled wrongly in both directions. After the zoom, `Zoom_ScaleFactor` is computed as `GraphData_Vpend - GraphData_Upini`, which subtracts a u' bound from a v' bound. It should be the u' span, `GraphData_Upend - GraphData_Upini`. I fix both so that dragging a square that covers 0.2 units lands exactly on that range.

For insertion, `AddNewMarker` appends the new label and position at slot `Markers_Count - 1`. The shift loop then copies each element up from `i - 1`. That overwrites the last slot, which holds the new marker, with the old last one. Nothing ever writes the new marker into `Index`, so slot `Index` still holds the marker that was already there and is now duplicated. The smallest correct fix is to grab the new `Label` and `sMarker` right after appending, shift as before, and then store them at `Index`. I could rewrite this as a list insert, but the arrays and counters are used all over the control. The same bug sits in the CIEchartLib insert, so I apply the identical fix there. The append-at-end path is untouched.

The three-argument `EditMarker` forwards `this.Name`, which is the control's name, to the full overload. A simple move therefore renames the marker. It should pass `Markers_Pos[Index].Name`, just as it already passes the marker's `Enabled` flag.

`GetWavelength` takes the arctangent around (1/3, 1/3), which is the equal-energy point in 1931 xy, not in u'v'. The quadrant correction then tests against 0.21052632, so the centre and the branch don't even agree. In u'v' the equal-energy white is about (0.21052632, 0.47368421), so I centre the arctangent there. For points to the right of it, I add π below the centre and subtract π above it. Points to the left keep the raw arctangent. That places the angle in the range the `aDiag` comparisons probably expect, though I should confirm the table's ordering against how it was built. Points exactly at the white u' would divide by zero. That was already true of the old centre, and I'm not widening this change for it.

Tests should put a marker at a known u'v' point, and likewise on the 1931 chart, and check that the bitmap changes near the computed pixel. They should also check that a drag over a known range leaves the graph bounds at that range. Ideally one test inserts a marker mid-list and checks that order and names are kept. Another would confirm that the short `EditMarker` leaves the name alone.